Card inventory code carries casts to int that do nothing, in the row-delay calculation and in the rank comparison used when inserting cards into the deck. They clutter the code and draw redundant-cast warnings. Remove them without changing layout timing or deck order.

In the page-refresh loop, `delay_multiplier` is set from `(int)(iidx / num_columns)`. `iidx` comes from `GetCompartmentIndexOfCard` as an int, and `num_columns` is probably an int too, so the division already truncates and the cast adds nothing. I should confirm `num_columns` is integral first: if it were a float, dropping the cast would stop the expression compiling rather than change its value. The deck-insertion path casts both `candidate.def.rank` and `card_def.rank` to int before the `<` comparison. Since both are the same rank type, probably an enum, C# relational operators on it already compare by underlying value, so the ordering stays the same.

Neither edit should change behaviour. A test should pin this down: row delays still step by whole rows, and an inserted card still goes right after the last card of strictly lower rank. If no card has a lower rank, it goes at index 0.